The 16 kHz sample rate is hard-coded as a bare number in many places: the Speech push streams in the live translator, its diarizer, the live transcriber, and the finalizer's speaker-slice offsets. If these copies drift apart, audio is silently misread or sliced at the wrong offsets. There should be one place that defines the pipeline's sample rate, and every consumer should follow it.

In SpeechLiveTranslator, both the translation push stream and the diarizer push stream are created with GetWaveFormatPCM(16000, 16, 1). SpeechLiveTranscriber repeats that literal, and Finalizer turns seconds into sample offsets with 16_000 when it calls WavSlice. Nothing ties these together. Whatever writes into these streams has to deliver exactly this format, and the comment in the transcriber already warns that mismatched audio gets misread. I want a single rate shared across the pipeline, so I'm referencing AudioPipeline.Rate from TranscribeApp.Core.Audio. That means adding the using directive in the translator and the transcriber. The bit depth and channel count stay literal because nothing else in these files treats them as shared pipeline settings.

I'm not adding a constructor parameter or a per-engine option. The rate isn't something one engine should choose apart from the others. It is a property of the whole capture pipeline, and a static value keeps every reference on the same number. Behaviour stays the same as long as AudioPipeline.Rate is 16000. I still need to check that the resampling and capture code writes at that same value, and that nothing else still uses a bare 16000. A test should pin AudioPipeline.Rate to 16000. It should also check that WavSlice offsets for a known start and end second match sample counts at that rate.